The bets list loads through its own history request and reports load failures with an old toast helper that looks different from the rest of the app. It should load the user's bets the same way other bet lists do, and show failures as an app-standard error notification, so behaviour and look stay consistent.

Right now LoadData calls BetActivity.GetUserBetHistory(false, true, 0, Stats.MyBetsMax). It always starts at offset 0 and is capped at Stats.MyBetsMax entries. A null response means the load failed, and it shows Toast.MakeToast with the "bets_failed_to_load" text for 4000 ms. The friends list is being moved to BetActivity.GetAllBets, so I am pointing this view at the same call rather than keeping a second, parameterised path. I still need to check that GetAllBets returns the user's first page and whether it limits the count the way MyBetsMax did. For errors I am using ShowMessage with ToastNotificationType.Error, which needs the Toasts plugin abstractions import. I should confirm the base class exposes ShowMessage with a title, message, type and duration, and keep the same 4000 ms.

The null path still returns early and leaves the current list alone. Config.GetErrorMessage falls back to the key itself when a key is unknown, so a missing entry shows the raw key rather than failing. The method is an async void override, so awaiting ShowMessage inside the try block is fine. A test should check three things. A null response produces one error-type notification with the "bets_failed_to_load" text. The existing collection is left unchanged on failure. A successful response swaps in a whole new collection at once.